After a tooth is replaced through the gallery, the extractor tool (tool4) is unusable: the gallery closes but its tip still cannot pick up another tooth. The tooth that was just replaced can also be grabbed again. Extracting a second tooth should work, and the new tooth should stay in place. Separately, tapping the drill (tool1) should start it spinning the way players expect.

Today, for tool4, hideGallery only restores its colour and re-enables its Drag component. The tip's collider, tool41, stays off after an extraction, so dragging tool4 onto another tooth does nothing. The replaced tooth's collider is never turned off either, so it stays a valid target and could be pulled again. My fix re-enables tool41's collider and disables teethExtract's collider in hideGallery. I keep the change in hideGallery, not in the drag handler, because that is where tool4 is already handed back to the player. For the drill, the test setup adds drillRotate to tool1 but gives it no tap hookup. I register tool1 as a UI item that triggers "drill", so a tap starts it, the same way other tapped items are wired.

The teeth test should carry on after the first replacement. It drags tool4 onto the same tooth again and asserts the gallery stays hidden. Then it extracts a second tooth, picks _10_0, and checks that the second root gets the new sprite while the first keeps its replaced sprite. The drill test should use a real tap instead of calling StartCoroutine directly.